The year-end transfer code in the business layer calls two string-lookup classes that do not exist, so the project does not build. Both lookups should exist and give the same number-derived text as the existing lookups, so the transfer code compiles and behaves consistently.

The helper file in namespace BLL already has StringDecryptor.Decrypt and StringTable.Get. Each just calls HiddenString.Of(n), which returns a Guid-shaped text that depends only on the number. The transfer query builder in BLL.CustomClass calls Strings.Get(n) throughout, for example in the primary-key check and the CountNotExist and Count queries. Other transfer code probably calls ResourceStrings.Get as well. Neither class exists today, so those call sites fail to compile. The fix is two more one-line static classes in BLL that delegate to HiddenString.Of, plus an update to the header comment so it mentions the year-end transfer. I could instead rewrite every call site to StringTable.Get, but there are many of them spread across files. Matching the names the callers already use touches far less code and gives identical results.

One thing still needs a look: whether another type called Strings or ResourceStrings is visible from BLL.CustomClass and would make those references ambiguous. The transfer code is also being changed to write BLLCommon.EnumList.ArchiveType in full, which probably deals with a similar name clash. A test should pin down that Strings.Get(n) and ResourceStrings.Get(n) return the same text as StringTable.Get(n) for the same n, that repeated calls give the same result, and that the text is Guid-shaped.